The Emmc450 driver code still refers to the DataIO namespaces and the DAIOLogger logging types. The driver base, driver interface and logger it depends on now live under the AlbeRo namespaces. The driver needs to build against those renamed dependencies and log through the current logger types.

This class imports DataIO.Viper.DriverInterface.Driver, DataIO.Viper.DriverBase and DataIO.Logger. It declares its shared static Logger as a DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(). The libraries it depends on are probably now published under AlbeRo.* with FENBENOLogger and FENBENOLogManager, so these references will not resolve. The fix is a direct rename: swap the three using directives to their AlbeRo equivalents and retype the Logger field with the new manager call. I am not adding an alias or a compatibility shim, because the other Emmc450 classes move the same way and mixed namespaces would only confuse things.

Other classes in the Emmc450 namespace declare the same protected static logger field, so they need the identical edit. The GetCurrentClassLogger entry point keeps its name, so the call sites stay the same. I would still grep for any remaining DataIO or DAIO references. The check is a clean build plus a smoke run that confirms log output still appears per class.